The VEnvDataDesc link-target view collection carries a redundant cast on the base variant reference. Its enumerator is also declared and documented as hiding a base member. That no longer matches the types and misleads readers. The collection should read cleanly and compile without those warnings, matching the sibling view collections.

Right now the constructor path converts `baseVariantRef` with `as VBaseVariantRef` before calling `GetBaseVariant()`. That conversion is probably a no-op because the reference should already have that type. If it ever weren't, `as` would quietly yield null and fail later with a NullReferenceException instead of a compile error. Calling `GetBaseVariant()` directly lets the compiler check the type. The inheritance order stays the same: base variant first, then sibling ECU variants.

`GetEnumerator` is marked `new`, and its comment claims a base version runs through a base reference. If the base no longer declares a `GetEnumerator`, the modifier only earns a warning and the comment describes behaviour that doesn't exist. I still need to confirm the base type has no such member, otherwise dropping `new` turns into a hiding warning. The same cleanup belongs in the sibling collections (VEnvData, requests, responses, captions). A test should pin down that foreach yields exactly the dictionary entries and that a duplicate ID keeps the base variant's entry.